The test database helper has no easy way to get a data access manager or the datamodel for a test. The new save-entities tests need one to build the save service and to read back saved files. I want a single shared way to get both, running as a chosen user and falling back to the admin.

The test database class already builds the connection string, an OblatecSettings configured for SQLITE, an Admin user and a Scalar helper for raw SQL. It cannot yet produce a SqliteDataAccessManager or expose the Datamodel the database was migrated with. The save-entities tests need both. They pass the manager and model into ServiceSaveEntities, and they call CreateEFContext on a manager to check file content through FileManager. Without a shared helper, every test would rebuild that wiring on its own.

I'll expose Model as DbupDatamodel.DbupModel, since the schema is created by DbUp and the two stay in step. Manager takes an optional CurrentUser and falls back to Admin. It passes null for the first constructor argument, which I still need to check is acceptable there. Because each call builds its own UserAccessor, a test can run a save as another user to exercise access rules. The tests should cover saving with aliases, lookups and files, and should read the saved file content back through a fresh manager.